The fake beam service, used in place of the real core, does not behave like the real one in a few small ways. Its identity reports a generic key store of "os" rather than the platform-specific store the real core names. Renaming a device or setting its receive folder with a null value crashes instead of resetting to the default, as an empty value already does. The fake should match real behaviour so UI and tests exercise realistic values and paths.

Today the fake identity sets KeyStore to the literal "os", while the OS field next to it already branches on OperatingSystem.IsWindows(). Code that shows or switches on the key store would never see a realistic value from the fake. I'll use the same branch and report "windows_credential_manager" on Windows and "linux_secret_service" otherwise. Anything that reads this field, such as display text, a mapping, or a test expecting "os", probably needs a look so the new values are handled.

RenameDeviceAsync calls name.Trim() directly, and the receive-folder setter reads directory.Length twice. A null argument throws a NullReferenceException in both, but the comments say an empty value means "go back to the default." Callers that clear a field may pass null, so null should count as empty. For the name I'll use name?.Trim() ?? "", so LocalName becomes an empty string just as it does for an empty input. For the folder I'll use a directory is { Length: > 0 } pattern in both places, so null and "" both skip the absolute-path check and set ReceiveDir to null. Relative paths must still fail with the "must be an absolute path" error. Tests should cover null and empty for both methods, a relative folder being rejected, and the platform-specific KeyStore value.